The GUI panels pass interface sound ids to PlayGUISound through a jumble of unrelated enums and helper constants, and several of these name the same few sounds differently. We want one shared set of sound ids used everywhere, so each click, open, close, cancel and validate plays a consistent sound and the calls are easier to maintain.

In UnitPursuitPanel, PursuitClick plays SoundGUIManager.GUIFXIDs.CONFIRM_MENU_OK and CancelClick plays CONFIRM_MENU_KO, both cast to int and passed with a 0.0f delay. Other panels use PortalHelper.GuiSounds, GUISoundsManager.GUISoundsID, EmSoundGUI, GUISounds.CLICK and more, all for the same small set of actions. As I understand it, PlayGUISound(int) picks the row "WB000SOUSGE" plus the id as three digits from the sound parameters. With so many naming schemes it is hard to see which row each panel actually plays. I'd rather add one small GUISound enum whose values match those row numbers than keep mapping between the old enums. Each call site then casts it to int.

Here, confirming the pursuit becomes GUISound.Validate and cancelling becomes GUISound.Cancel. The 0.0f delay and the flag assignments stay as they are. The rest of the panels get the same treatment, mapping each old id to Click, Open, Close, Cancel or Validate by what the action means. The enum's values still need checking against the rows in the sound parameters. A test should check that PursuitClick and CancelClick ask for ids 7 and 6 and still set m_pursuitValidated and m_cancelRequested.